The handlers for setting and reading a user channel name take a parameter called `userDeviceName`. That suggests a device name, not a channel name. It misleads anyone reading or maintaining the service. The parameter names should match what the handlers actually operate on. Behaviour stays the same.

`SetUserChannelNameHandler` and `GetUserChannelNameHandler` are concurrent DSS service handlers. They take a `SetUserChannelName` or `GetUserChannelName` message and pass it, together with `this._state.devicePath_`, to the matching `OakNative` call. Both name that message parameter `userDeviceName`. That looks copied from device-name handlers, and it suggests the wrong operation. The fix is to rename the parameter to `userChannelName` in both handlers and update the one use inside each body.

Only the local name changes. The method names, the parameter types, the `ServiceHandler` attributes and the arguments passed to `OakNative` stay as they are. DSS dispatch probably keys on the message type, not the parameter name, so nothing else should need to change. The device-name handlers keep `userDeviceName`, because there it is accurate. Since behaviour is untouched, no new test is needed. The existing build and any handler tests just have to keep passing.